When no client id is available, a non-personal mailbox whose ParentId comes out as "0" goes on to look up a mailbox owned by "0" instead of stopping. It should fail with "ParentId not Provided", just as an empty ParentId does, so that only Personal mailboxes fall back to owner "334".

When ParentId is empty, the code fills it from GetClientId().ToString(), and that can yield "0". The Personal branch already treats both empty and "0" as missing and substitutes "334". The else branch only checks string.IsNullOrEmpty, though. A "0" for any other MailBoxFor slips through, and the mailbox lookup by purpose and owner then runs with owner "0". The comment above the branches also claims only that non-personal mailboxes with an empty ParentId stop with an error, so it does not cover this gap.

The smallest fix is to give the error branch the same test as the Personal branch, empty or "0". I'll reword the comment to say "no client id". A caller that passes "0" explicitly now also gets the error, which fits what the comment says is intended. Tests should pin three cases: Personal with a client id of 0 resolves to "334", a non-personal mailbox with 0 returns false with "ParentId not Provided", and a real id passes through unchanged.